When the scheduler initialises a new world, it writes the world's first scheduler tasks and then moves the world from hour 0 to hour 1. If one of those task writes fails, for example the college league's tasks, the hour is still set to 1. The world then looks initialised even though its first tasks are incomplete. The wanted outcome is that any such failure leaves the world with none of its first tasks and still at hour 0, so that initialisation is attempted again later and never leaves a half-built world.

In the new-task initialisation, the result of each task insert goes into the `sucess` flag, and then `sqlInfoCurrent.Hour = 1` is written. That update overwrites `sucess` with its own status. So an earlier failed league insert is forgotten as long as the hour update succeeds. The `if (sucess)` check that follows then treats the whole batch as good, and the hour advances past a failure. The fix is to chain the flag: the hour update should run only when everything before it worked, and its status should combine with the flag rather than replace it. That keeps the existing flow, where the later branch decides whether to keep or discard the work. It is a smaller change than moving the hour write or returning early. I still need to confirm that the failure branch actually discards the tasks already inserted, probably through a rollback on the shared `sqlHandler`.

The hard part is triggering a real failure for one league only. A SQLite trigger that raises ABORT on inserts into TableSchedulerTask with the college TypeLeague does this on a copy of FootUsWorld.db. That makes the failure arrive partway through the batch, after other leagues' tasks may already have been written.

The test pins down three things. `InitNewTask` returns false. TableSchedulerTask is empty afterwards, so no partial tasks survive. The current hour reads 0 again. `InitNewTask` is non-public, so the test calls it through reflection. It points the static `Program.SqlConnectionParameters` at the temporary world and restores the old value in a finally block, so other tests are not affected.